The recipe leaderboard fetcher has several oddly spelled or vague public and parameter names. The most visible is the `Awaitingdata` property, which breaks the usual PascalCase convention. The list parameter of `FetchRecipesLeaderBoardData` is called `leaderecipeIds`, and the leaderboard event handler takes a parameter named `obj`. Callers and tests have to copy these awkward spellings. I want clean, conventional names, with the property exposed as `AwaitingData`. Behaviour must not change, so readers of the fetcher and its tests are no longer tripped up.

Today `RecipeLeaderboardDataFetcher` exposes `Awaitingdata`, which is true while `numberOfRequestsMade` differs from `numberOfRequestsDelivered`. It has an empty private setter. `CheckIfAllDataFetched` reads it to decide when to unsubscribe `HandleRecipeLeaderboardData`. A comment next to the accepted-request counting also refers to it by name. The fetch method's parameter `leaderecipeIds` looks like a mangled "recipeIds", and the handler's `obj` gives no hint that it is a `GPLeaderboard`. This is a pure rename. I keep the getter logic, the empty setter and the counting rules exactly as they are, because the tests depend on refused requests never being awaited.

Renaming the property to `AwaitingData` is a breaking rename for anything outside the class, so every reader needs updating. That means the comment, `CheckIfAllDataFetched`, and the `StandsLightsTests` assertions that check it before and after `Frames(2)`. Other callers probably exist elsewhere in the project, so I still need to search for them. The two parameter renames, to `recipeIds` and `leaderboard`, are local to their methods and only need the body references inside them changed. I'm not adding a compatibility alias for the old name, since the goal is one clear name. The existing tests should keep pinning the same behaviour under the new name. They cover the flag being true right after a fetch and false once deliveries arrive, a refused request leaving it false, and the recorded scores per recipe staying unchanged.